On Linux under Mono, the fit test reports (and the other printed pages in this module) come out blank or badly cut off, both in print preview and on paper. The page size is read from a printable area that comes back empty there, and text drawn into layout rectangles gets clipped away. Reports should lay out and print correctly on Mono, as they already do on Windows.

Right now the page handler sizes the report from e.PageSettings.PrintableArea. It swaps width and height in landscape and keeps the X/Y offset in printableArea, and from that it derives PrintableWidth and PageHeight. On Mono under Linux that rectangle probably comes back with zero width or height, so every layout computation collapses. My fix is a small extension that returns PrintableArea when it has positive width and height. Otherwise it returns the whole paper at 0,0 in portrait orientation, which is the form PrintableArea uses, so the existing landscape swap still works unchanged. Each PrintableArea read in this handler switches to it. The same reads in the other report and card files need the same switch. I chose an extension over inlining a fallback at each site so the rule lives in one place. Separately, Mono's printer graphics clip text drawn with a layout rectangle. Here sf becomes a StringFormat built with StringFormatFlags.NoClip.

The edge case is shared StringFormat objects that other code overwrites with FormatFlags = NoWrap. That assignment would drop NoClip, so those places must OR NoWrap in and clear it again afterwards. Tests should pin two things. The fallback must use the paper size only when either dimension is zero or less. Landscape must still swap the dimensions.